Page-link interactions don't survive a save/load round trip. Saving stores the target page as an object reference, but loading expects a scalar Guid and fails or misreads the entry. Reloading a document should restore the link to the same target page id that was saved.

Right now CommitObjectData writes "target-page-id" as an ObjectReference to _TargetPage. LoadObjectData casts that same entry to Scalar and unboxes its Value as a Guid into _TargetPagePackageId. The two sides disagree on the stored type, so loading a saved link either throws on the cast or can't yield a Guid. The comment already admits the mismatch.

I could change the save side to write a Scalar Guid. But the entry is semantically a reference, and sibling persistence code is being aligned to read ObjectReference back. So I keep the save side and read the entry as an ObjectReference, taking its ReferredObjectId into _TargetPagePackageId. I also update the comment so it no longer describes the mismatch. Whether ReferredObjectId is available when _TargetPage was null at save time still needs a look. A test should save a link targeting a known page, reload it, and assert that _TargetPagePackageId equals that page's id and _TargetIsPage round-trips.